The static list on Main3DP that holds the filtered 3DP points is called `Filtered3DPdData`. The stray "d" looks like a typo, and it makes the name inconsistent with `_3DPFileData` and awkward to search for. The list should be renamed to `Filtered3DPData` everywhere it is used, with behaviour unchanged.

This file's cleanup path clears `Main3DP._3DPFileData` and the filtered list when they are non-null. It passes the filtered list to `UpdateInfoText`, closes the active tool control, and, if `RS_3DP.Window3DP` exists, clears both lists again before hiding the window. The only problem is the misspelled field name `Filtered3DPdData`. I want a pure rename to `Filtered3DPData` and no restructuring of this method, so the null checks and the double clear stay exactly as they are.

Because the field is public and static, every reference has to change in the same step or the build breaks. That covers the Main3DP declaration, the import code that assigns `Filtered3DPData = _3DPFileData`, calibration point creation, the apply handlers, export cloning, the external-axis setup, path alignment and preview, and the test assertions. A compiler-driven rename is the reliable way to do it. I should also grep strings, designer files and any reflection-based test lookups for the old spelling. The existing tests, such as the emptiness check after close and the counts of 15 and 16, should keep passing unchanged apart from the new name.